The byte-array-to-image helper keeps a local named ByteCopy that suggests the input array is copied, when only the reference is assigned. This misleads readers about whether later changes to the caller's array affect the image. The text-reading helper also keeps a needless temporary. Behaviour should stay the same, with clearer code.

In the image helper, ByteCopy is assigned straight from ByteImage. That copies the reference, not the bytes, so the MemoryStream reads from the caller's array. The comment already says as much, but the name says the opposite. I could make a real copy with Clone so the name becomes true. That would change behaviour and double the memory held for every image whose stream stays open for GDI+. So I'll keep the current sharing, pass ByteImage directly to the MemoryStream, and reword the comment to state plainly that later changes to the caller's array show up in the stream. The comment about leaving the stream open stays as it is.

In the text reader, the local enc only holds Encoding.Default. I'll inline it into the return statement and keep the ANSI code-page comment. Neither edit changes what the methods return. Existing tests should still pass. A test for the image helper could confirm it decodes a valid PNG byte array the same as before.